In the dropdown selector control, typing or matching an item by name never finds the first entry when the field has a default value. In that case there is no blank placeholder, so the first entry is a real item and it should be matchable. The width-measuring routine also leaks a Graphics object on every call.

The name-matching loop normalises the typed text by stripping spaces and uppercasing it with the ru-RU culture. It then walks Items starting from index 1. That start assumes index 0 is always the blank entry. The blank is only added for a field whose _smclNode.NodeType.DefaultValue is null, though I should confirm where Items gets populated. When a default exists, Items[0] is a real choice and it can never be matched. The fix is to start the loop at 1 only when DefaultValue is null, and at 0 otherwise. I prefer that to removing the blank item, because the blank still has to stay unmatchable. A test should cover both cases: with a default, the first item matches; without one, the blank never matches.

Separately, the width measurement creates a Graphics object `gr`, calls MeasureString over Items, and never releases it. I'll call Dispose on it before returning. This fits the pen, brush and cell disposal work going on elsewhere in the GUI controls.